Two problems come up when a JPK V7K document is loaded from the monthly VAT sales records of the quarter. First, reloading overwrites the calculated fields even when the user has switched calculation to Manual, so their hand-entered values are lost. Second, the sale date and issue date columns come through swapped. A reload should keep manual values, and each date should land in its own column so the declaration is correct.

In the finally block of the VAT-records load, after `_isLoadingDataFromVatRecords` is cleared, the code calls `RecalculateFields()` unconditionally. Its own comment says this runs whatever the calculation mode is. So in Manual mode a reload wipes what the user typed. I could add a mode check around that call, but the code probably already has `RefreshAutoCalculatedFields()`, which honours the calculation mode. Calling that keeps one place that decides when recalculation applies. I still need to confirm it recalculates in automatic mode exactly as `RecalculateFields` does, so automatic-mode behaviour stays the same.

In the quarter-loading method, the `LoadFromVatSalesRecords` calls are made with source and target column pairs. The pairs for `ColumnNames.DataSprzedazy` and `ColumnNames.DataWystawienia` are crossed: each date is written into the other column. The other pairs, such as NrKontrahenta and NazwaKontrahenta, map a column to itself, so the fix is to pair each date with itself too, and I'll drop the comment that describes the crossing. Tests should check two things. After a quarter load, the sale date and the issue date each appear in the matching target column. After a reload in Manual mode, manually set calculated fields are unchanged, while in automatic mode they are still recalculated.